The import of time-related metadata for point-source variables fails when it builds its query. The statement refers to the metadata tables (the overall variables table, the selection-fields table and the substance mapping table) by names that contain a dot, and the database does not resolve them as the intended tables. I want this import query to find those tables reliably so that unit, category, substance group, measured quantity and point-source type are matched again. Without this, the time-related point-source metadata cannot be imported.

The import query joins the temporary table t_temp_datenimport_metadaten_zeitbezogene_psvariablen to metadaten.t_variablen_gesamt on the name with art = '5'. It then left-joins metadaten.t_auswahlfelder four times, under the aliases awfe, awfk, awfm and awfp, keyed by the themes passed in as {0}, {1}, {3} and {4}. A subquery joins metadaten.t_stoffzuordnung to metadaten.t_auswahlfelder under the theme {2} to resolve the substance group. Every one of these table names is written bare.

The likely cause is that "metadaten.t_..." is the literal name of a table, with the dot as part of the name and not a schema or database qualifier. Unquoted, the parser splits at the dot and looks for an object called t_auswahlfelder inside something called metadaten, which probably does not exist in this database. That is why the joins fail. Wrapping each full name in square brackets makes the engine treat the whole string, dot included, as one identifier. I could rename the tables or create aliases in the database instead, but that would touch the schema and every other query. Bracket quoting is local to this statement. I quote the whole name, not each part separately, because splitting it into [metadaten].[t_auswahlfelder] would keep exactly the qualifier reading I am trying to avoid.

Only the table references change. The join conditions, the theme placeholders {0} to {4}, the selected columns {5} to {7}, the art filter and the WHERE clause all stay the same. The temporary table name has no dot, so it can stay unquoted. The placeholders are filled through string formatting, so the square brackets do not conflict with the curly-brace format markers. I still need to check other queries in this file, and elsewhere in the project, that name metadaten.* tables without brackets. They would probably fail the same way and should be quoted consistently.

A test should run this import against a database that contains the dotted tables. It should confirm that the query runs and that the unit, category, substance, measured-quantity and point-source-type lookups resolve to the expected keys. For rows with no match, the left joins should still produce rows with null lookups rather than dropping them.